When the SMS panel is set to send to all customers ("همه‌ی مشتریان"), it can message people who unsubscribed after the panel was opened. The active-number count on the panel refreshes to leave them out, but the send still uses the older recipient list. Those customers get messages they opted out of, and extra credits are used up. Sending to all customers should reach only the numbers that are active at send time, so the recipients and the credits charged match the count the panel shows.

In FrmSms, the routine that rebuilds the customer list fills AllRecipientName, sets NumberCount from its length and writes the "تعداد … شماره‌ی فعال" label. It then hands the count to txtSmsBodySend.SendCount. It never touches SendNumbers, which is what the send actually uses. So if a customer unsubscribes while the panel is open and this routine runs again, the label and the send count move to the new total, but SendNumbers still holds the list captured earlier. The unsubscribed number is still messaged and charged for.

My fix is to have that same routine copy AllRecipientName into SendNumbers whenever RBAllCustomer is checked. Filtering unsubscribed numbers again inside the send handler would be a second place to keep in sync with the query. Keeping one refresh point means the label, SendCount and the recipients cannot drift apart. The RBAllCustomer.Checked guard matters. When the user has typed numbers under RBInputNumber, a refresh must not replace them with the whole customer list. I still need to check where this routine is called from, so I know the refresh really runs before a send and not only when the form loads.

The test seeds three customers and opens the panel with 10 credits. It then unsubscribes one number through UnsubscribeManager, switches to send mode and presses send. It should see "تعداد 2 شماره‌ی فعال" and 8 credits left, which pins that exactly two messages went out. The later typed-number send then leaves 7 rather than the old 9, and the last sent message is still the typed number. The test removes the unsubscribe record afterwards so it does not leak into other tests.